The playback form no longer builds against the current COM interop and helper libraries. Several identifiers it uses no longer resolve or are ambiguous: the frame-cue constant used when cueing the timeline, the quad layout value compared against the view type, the declared type of the `PanoDisplay` property, the `Win32` helper calls, and the named arguments passed to `InitializeVigilForm`. The form needs to compile again and behave exactly as before. Cueing should still land on the chosen frame while paused, the wheel should still be forwarded to the view-degree slider, and dewarp quad views should still be picked correctly.

The form cues playback from a timeline entry by pausing and then calling `CueToTime` with `EnumFrameCueConstants.frmCueTimeSpecifiedFrameTime`. That member does not exist in the `EnumFrameCueConstants` the project now references. I need the member that means "cue by timestamp, driven from the UI", and `eFrameCueUIByTimestamp` is the one that fits. The search code elsewhere is moving to `eFrameCueCodeByTimestamp`, but that path is a programmatic cue. This one comes from a user click on the timeline, so I pick the UI variant rather than copy the other choice.

In the wheel handling inside the window procedure, the unqualified `Win32.WindowFromPoint` and `Win32.SendMessage` probably resolve ambiguously now, since more than one `Win32` type seems reachable from the namespaces in scope. I will fully qualify them as `Vigil.PInvoke.Win32` instead of reshuffling the usings, which keeps the fix local. The dewarp branch compares `PanaViewType` against `BriraZo.EVideoLayoutMode.k1P4VLayout`, which no longer matches the property's type. It looks like the property is now an integer, so I compare it against `(int)ViewType.eQuad`. This must keep the 1P4V meaning: when quad is active, the view index comes from `mskScreen.ViewIndex1234` or `ViewIndex234` depending on `TrueQuad`. If the numeric value of `eQuad` differed from the old layout constant, non-quad layouts would take the wrong branch, so that equivalence needs a look.

`PanoDisplay` just returns `m_oContainer.PanoDisplay`. The container now exposes the canned-feed `ePanoDisplayType`, so I change the declared type to `ATLCANNEDFEEDCLIENTLib.ePanoDisplayType`. Anything that reads this property and expects the live-feed type will also need adjusting, probably alongside the interface this form implements. For `InitializeVigilForm` I switch to positional arguments (`true`, `200`), because the parameter names on the current signature probably differ. The order stays font factor, then DPI factor. The usings for `VIGILClient.Properties` and `Vigil.Gui.Helpers` appear unused and can go, though a build will confirm that.

Nothing here should change behaviour, so the build itself is the first check. Beyond that, a test should confirm four things:

- Clicking a timeline entry leaves the player paused on the cued frame rather than running on.
- A wheel over a child window reaches `localsldViewDegree`, while a wheel over the form itself does not.
- With `DewarpRPL` on, the quad layout selects the `TrueQuad`-dependent view index set.
- `PanoDisplay` round-trips the container's value.